Across the DataStruct code, many calls and assignments still carry casts that change nothing, such as casting arrays to Array before Array.Copy. They add noise and make real conversions hard to spot. I want these redundant casts gone so readers see only the conversions that matter, with behaviour unchanged.

In this file, two Array.Copy calls cast both the source and destination to Array. One copies shuffleTable into the freshly allocated ShuffleTable. The other copies buf into classBuffer at index. Both arrays already convert implicitly to Array, so the same overload is chosen either way and the casts do nothing. I'm removing only those Array casts. The (long) casts on index and buf.Length stay, because they pick the long-length overload, and changing that is outside this cleanup.

The same pass runs through sibling files. It drops a (byte[]) on Reverse().ToArray(), an (int) on int division, (int)(short) down to (short) where the int target widens implicitly, and the (uint) on a literal compare. For the (byte) on GetRegByResi's result, I still need to check that it already returns byte. Edge cases like a null shuffleTable are still guarded, and the copy lengths are unchanged. Existing tests for the class-buffer writes and shuffle table setup only need to keep passing; no new behaviour needs pinning.